The column setup dialog, frmColumnSetup, works, but its code is hard to follow. Its local variables have names like text, text2, empty, num, flag and defaultInstance, which say nothing about what they hold. A reader has to trace every use to see that one is a column name, one is the comma-separated column list being consumed, and one is an item index. I want this dialog to use descriptive local names, in line with the naming cleanup going on elsewhere in the project. Nothing a user sees should change: column lists, drag and drop, defaults and saving must behave exactly as now.

The dialog has one loader, LoadColumnsAndNameFormat. It walks frmMain.AvailableColumns with frmMain.u.CutStrToken, splitting on ",". It puts every column not already in visible_columns into lbAvailable, then walks visible_columns into lbVisible. It then sets the two name-format radio buttons. actSave_Execute writes name_format back, rebuilds visible_columns in list order with a trailing comma, and calls Save. The mouse-down, drag-drop and drag-over handlers move column names between the two lists. The reset handler loads the defaults into the lists and then puts the stored settings back. All of it works. The trouble is that the locals read as placeholders. text is the current column. text2 is the list of remaining columns that CutStrToken shortens on each call. num is a list index. flag means "already present". defaultInstance is just Settings.Default.

I only intend to rename these locals, with no restructuring. Each name should match its role: column for the token or dragged string, columns for the list being consumed, settings for Settings.Default, index for the IndexFromPoint result, and present for the FindStringExact check. The second ref argument to CutStrToken is passed as empty but has no clear meaning in this file. I'll call it found, since it is probably what the tokenizer reports back, though I should check CutStrToken to confirm what it holds. In InitializeComponent, componentResourceManager becomes resources, the usual designer name, which other forms in the project already use with resources.ApplyResources.

I could also tidy the logic while I'm in here. One candidate is lbVisible_DragOver, which reads the data as StringFormat for the "Name" check but removes the item using DataFormats.Text. Another is the comma-padding trick in the membership test. I'll leave both alone. This change should be a pure rename that a reviewer can verify by eye. Mixing in behaviour changes would make it harder to confirm nothing moved. Questions about that handler can be dealt with separately.

The renames have to keep every expression intact. That includes the comparison ("," + visible_columns).IndexOf("," + column + ",") == -1, the "Name" guards in both drag handlers, the index > -1 branch that chooses Insert over Add, and the bounds check index >= 0 && index < Items.Count in ListBox_MouseDown. Two things need care. The reset handler already has locals called visibleColumns and nameFormat, so the new names must not collide with them, and settings and columns do not. Within LoadColumnsAndNameFormat, columns is assigned twice, first from AvailableColumns and then from visible_columns, and it must stay a single reused variable. The string literals and the existing comments stay as they are, and they read better against the new names.

Nothing outside this file should depend on these names because they are all locals. The event handler method names stay the same, so the designer wiring is untouched. The other forms get parallel renames of their own, and the menu handler rewiring in the main form's designer code is a separate matter.

A test should confirm that behaviour is identical. Loading with a given visible_columns should put each column in exactly one list. A name such as "City" should not be hidden because "Company City" is visible. Saving should produce the same trailing-comma string in list order and the same name_format values. Dropping onto an item should insert at that position, and dropping below the last item should append. "Name" should never be dropped or removed. Resetting to defaults and then cancelling should leave the stored settings unchanged. The whole project also needs to compile cleanly.